Tests that run against the local device simulator hang or starve the UI thread. The simulator replies instantly, unlike a real controller on its line, so polled values flood the UI with chart updates and Application.DoEvents never returns. The tests need real-device pacing.

The DeviceSimRun fixture starts the simulator process and waits until its loopback port accepts a connection. After that the engine polls it, and every reply arrives at once. Against a real controller each polled value takes milliseconds, and the UI probably relies on that gap to redraw its charts. With the simulator, the engine raises ADC and PT updates back to back. The UI thread never catches up, and Application.DoEvents keeps finding work and does not return. I would rather not touch the engine or the simulator for a test-only problem. The engine already exposes static thread hooks, CEquipDelegateEvent.ADCInfoThread and PTInfoThread, which probably run on the polling thread for each value. Hooking a 20 ms sleep there holds the engine per value in about the way a real line would.

I'll keep the delegates in readonly fields so that Dispose can unsubscribe exactly those instances. I'll subscribe only after the port wait succeeds. These events are static, so a handler left behind would slow later test classes. That makes unsubscribing in Dispose necessary, and it must happen before the CLOSE command and the kill. A good check is that a UI-driven test finishes instead of hanging in DoEvents.